The electronic scale's serial port is read wrongly when the configured ComPort has two digits. "COM12" currently opens port 2 instead of 12. Scales on ports 10 and higher should open on the port that is configured, and single-digit ports should keep working.

Right now the port number comes from `deviceSettings.ComPort.LastOrDefault().ToString()`, so only the final character is passed to `int.TryParse`. "COM3" gives 3, but "COM12" gives 2. The comment even notes this. Machines with many USB-serial adapters often get double-digit COM numbers, so the scale ends up talking to the wrong port. I want to parse the whole run of trailing digits instead: reverse the string, take characters while `char.IsDigit`, reverse them back, and build a string from them. This keeps the existing `TryParse` failure path. A value with no trailing digits, such as "COM" or an empty string, yields an empty string, so parsing fails and the user still gets "电子秤串口配置错误！".

A regex would also work, but the LINQ form stays close to the current style and adds nothing new. One point still needs a look: whether `ComPort` can be null here. The old code would also throw on null, so nothing changes there. I also update the comment to describe the new behaviour. Tests should cover "COM3"→3, "COM12"→12, and "COM" failing with the error message.